When I resize a docked screen by dragging its border under Mono and then close the workspace, the screen reopens at its old size next time. A move is remembered, but a border resize is lost. The new size should persist across restarts.

Right now the screen form reports changes to the screen manager from OnMove by calling OnScreenUpdating(name). A move is recorded in memory, and the layout file is written at close. A resize is probably only picked up through ResizeEnd. Mono's MDI frame never raises ResizeEnd for a child sized by its border. It just sets Size on each step of the drag, so the new size is never recorded. Hooking OnResize to call OnScreenUpdating follows the same path OnMove uses. I don't want to write the file on every step; keeping it in memory means the frequent calls during a drag are cheap.

OnResize also fires while the form is being built and laid out. So I guard on !loading so the defaults don't overwrite the saved layout. I also null-check main?.screenManager, because the handler can fire before the manager exists. The test deletes the layout file and sets GetScreen("재무").Size to 520×330 directly, which is how Mono's frame behaves. It then closes, reopens a fresh Workspace, and asserts the size came back. It cleans up the file in finally.